The frequency-dependent phase correction assigns the wrong table entry to most frequency bins. The bin sweep runs from −fs/2 upward, but the table lookup walks the other way. Each bin should use the listed frequency at or just below it, so the correction follows the table as intended.

Right now the loop sets `fskip` to −fs/2 and raises it by `d` for each of the `m` bins, but `freqIndex` starts at the last entry of `frequencies`. It only steps down while `fskip > freq`. For the low bins, `fskip` is below the top entry, so the index never moves and those bins are handled against the highest frequency. Once `fskip` passes the top entry, the loop moves the index downward, away from where the bins are going. The `fskip < freq` test that follows is then evaluated against the wrong entry. The search has to run in the same direction as the sweep. It should start at index 0 and advance while the next entry is at or below `fskip`, stopping at the last index. Then `frequencies[freqIndex]` is the greatest entry not above the bin, or the first entry if the bin lies below all of them.

The branch test flips with this, so the at-or-below case is `fskip >= freq`. In that case the existing "hold the last phase value" path for `freqIndex == frequencies.Length - 1` becomes correct for bins above the highest listed frequency. Bins below the first entry now fall to the other branch. I still need to check that this branch handles them sensibly. The approach assumes `frequencies` is sorted ascending, which I should confirm at the call sites. A test should use a small table and check the chosen entry for each bin: below the first entry, exactly on an entry (equality counts as at-or-below), between two entries, and above the last.